Saving the system settings breaks the cached settings table: once a save finishes, the cached copy does not get its own primary key back. The cached table should end up keyed exactly as before the save, so later saves and lookups keep working.

The save routine fills a fresh DataSet through the adapter and saves that table's key as PKey. It then clears the primary key on DT.DefaultView.Table so it can copy the first cached row's ItemArray into the database row, and runs DA.Update. Afterwards it restores the cached table's key from PKey. But PKey holds columns of DS.Tables[0], not of the cached table. ADO.NET probably rejects a key made of another table's columns, which would make the save throw after the database write. At best the cached copy loses its real key. The comment even says the key is "put back", so the intent is clear: the wrong variable is used.

I will read the cached table's own PrimaryKey before clearing it and restore that value. Re-reading it afterwards is not an option, because by then it has already been cleared. DS.Tables[0] still gets PKey back as it does now. If the cached table has no key, restoring an empty array is harmless. A test should save twice in a row and check that no exception occurs and that the cached table keeps the same key columns.